After logging in, the database trees in the two side windows (G9001 and G9002) can list the connected database more than once. Each tree should hold exactly one database node at its root. The startup test only checks that these windows are open, so it misses the duplicate.

The startup test checks the SQL connection, the F3000 tab and the F3001 query tab. For the side windows it only asserts that some open form is a G9001 and some is a G9002. That passes even when `treeDB` holds the database twice. The likely cause is in how screens are placed in tabs. A screen loaded into a tab page keeps the main window as its Owner, so a broadcast reaches it once through the control tree and once as an owned form. Clearing `Owner` before adding it to the tab should probably fix this. I am not changing the tree-filling code itself.

For the test, I fetch each window with `OfType<...>().Single()`, which also asserts there is only one instance. Then I assert `Assert.Single` on the `treeDB` root nodes through `Ui.Field<TreeView>`. This pins the count at one, and the same check covers both windows in one loop.